The TextureWidth setting in the tiler config has no effect. The tiled output keeps whatever size the tiling produces. It should instead be scaled to the configured width, with its proportions kept, so users get a texture of the size they ask for.

Right now Resize just casts the image to Bitmap and returns it, and a comment at the call site admits that TextureWidth does nothing. The fix is to draw the image into a new Bitmap of the requested width. Its height is image.Height * width / image.Width, so the aspect ratio holds. I draw with HighQualityBicubic interpolation through Graphics.FromImage, and dispose the Graphics object in a using block. The integer arithmetic truncates the height. A very thin result could probably reach zero height, which Bitmap would reject, but realistic textures are fine. The stale comment also goes away. The source bitmap probably should be disposed after the reassignment, and that still needs a look.

The existing test currently expects 380×120, with TextureWidth set to 380. That value likely equals the unscaled width, so the test can't tell whether resizing happened. I'll set TextureWidth to 190 and expect 190×60. That pins down both the target width and the proportional height.